The device repository no longer lines up with the renamed SecurityMode members, and its device-model filter uses a null check that a query expression likely does not accept. Scheme selection and model filtering should keep working, with no change in behaviour.

Today the scheme helper returns HTTPS when securityMode is null. It maps SecurityMode.Http and SecurityMode.HttpAndHttps to plain HTTP, and everything else to HTTPS, including ints outside the enum. The enum members now appear to be HttpBasic and HttpDigest, in line with the UploadResult and UninstallResult renames elsewhere. So the old names probably no longer resolve. I switch the arm and its comment to the new names and keep the rule the same: those two give HTTP, anything else gives HTTPS. I still need to check that the integers stored for devices mean the same thing under the new names, because the cast relies on them.

The model filter uses `x.Model is not null` inside an IQueryable Where, which is an expression tree. Pattern matching there is most likely rejected by the compiler, so `!= null` is the plain form. It keeps the meaning: an empty or null list means no filter, and null-model devices drop out only when the filter applies. Tests should cover each scheme case: null, both HTTP members, another member, and an out-of-range value. They should also cover the model filter with an empty list, a matching list, and devices that have a null model.